The Euclidean rhythm generator (EuclideanRhytm.Bjorklund) does not always spread hits evenly. For some lengths and hit counts, the gaps between consecutive hits differ by more than one step. Rhythms should come out as evenly distributed as the length and hit count allow.

_BjorklundIteration takes a list of sub-rhythm strings and a count k. It pairs the first k entries with later ones, appends whatever is left unpaired to res, and recurses. Two things are off. It stops only when k <= 1, which says nothing about how many trailing sub-rhythms are left to distribute. It also passes tmp.Count % k as the next k, which is a modulo of the total rather than the number of groups that actually got paired. In Bjorklund's scheme, the number of pairs formed is min(k, tmp.Count - k), and recursion should end once the remainder part, tmp.Count - k, is at most one. I'm changing both the stop condition and the recursive argument to follow that, rather than tweaking the modulo.

The pairing loop and MergeSubRhytms likely still need a look to confirm they match these semantics. A test should run cases such as 8/2, 16/4, 13/5 and 31/15 and pin three things: the output length equals the requested length, the hit count is exact, and the cyclic gaps between hits differ by at most one.